When a shared "select point" payload names a property or game object that the UI has no matching entry for, HandleShare fails instead of ignoring it. An unknown or stale payload should leave the current selection untouched and not throw, so one bad share message does not break handling.

HandleShare splits the payload on commas into a property name and a game object name. It finds the UIItemSelect under ValuesUI, then searches NewUIMode.PropertiesToUpdate for a PropLinks whose Name and G.name match. Nothing checks the result of Find. When no entry matches, p is null, and the later step that takes the parent of the property's text object fails. The doc comment even says so. A payload from a peer whose UI differs, or one that refers to a renamed object, is enough to cause this.

The least invasive fix is an early return when p is null, so the selection stays as it is. I'm not logging or throwing, because a missing match is an expected case for shared messages. Payloads with fewer than two fields still throw on the index, and that stays as documented. I'll update the summary comment to match. A test should send a payload with no matching property and check that no exception is raised and the selected item is unchanged.